The exception handlers in the M10 client samples name their caught exception `exp1`. This is an unclear name that differs from the usual C# convention. Readers of the samples should see the conventional `ex`, used the same way across the WPF client and the SetIP tool, with no change in behavior.

In this window class, two catch blocks bind `Exception exp1`. One wraps creating the `M10.Connection` from `ServerSetting.M10Server`. The other wraps `SendReset`/`SendString`. Each shows `exp1.Message` in a `MessageBox` titled with `AppName`. The send handler also resets the cursor to `Cursors.Arrow`, and the init handler calls `Close()`. The name `exp1` suggests a numbered series, but there is only one exception in each scope. The same pattern appears in the IP-entry dialogs of the WPF client and of `m10_SetIP`, so I rename all of them to `ex` together rather than only this file.

This is a local rename and nothing else. Message text, title, icon, buttons and the `Close()`/cursor handling stay as they are. I need to confirm that no other `ex` variable in these methods would clash, and that I don't leave any `exp1` behind. The compiler catches either mistake. No test has to pin anything down beyond the build succeeding and the error dialogs still showing the exception message.